In the method that reads the global_restrictions section of the device XML, the local dictionary holding the per-device-type rules is named `mListOfGlint`. The name is unclear, and its `m` prefix makes it look like a class member when it is only a local. I want it renamed so readers can tell what it holds, and the method's behaviour must not change.

The method builds a `Dictionary<string, List<SqlValues>>` keyed by devtype, filled from the entries under `/ats:devices/ats:global_restrictions`. Entries without a devtype are skipped, and when a key already exists its list is fetched and extended. The same dictionary is returned at the end. The local is called `mListOfGlint`. That name does not say these are limitation rules, and in this codebase `m` marks member fields such as `mXmlRoot` and `mNsmgr`, so the name misleads. I'm renaming it to `limitationRules`, which matches what it holds: the `SqlValues` entries carrying `LimitItem`s per device type.

This is a pure rename. I have to update every use: the declaration, the `ContainsKey` check, the indexer read, the `Add` call and the return. I'll also check that the class has no real field named `mListOfGlint` that another method expects to be filled, because then the rename would matter elsewhere. No new test is strictly needed. An existing or simple test that loads XML with a global_restrictions section and checks the rules grouped by devtype should still pass unchanged.